The glyph rendering code for OpenType fonts is hard to read and maintain because several members it depends on have short, unclear names. Callers check whether a bitmap strike covers a glyph, read a point's Y coordinate, walk lookup entries, branch on a bitmap or component format, and prepare the hinting interpreter for a size, all through one-letter identifiers. The hinting setup call even goes by different names in different places. I want these members to have descriptive, consistent names everywhere they are used, with rendering output, hinting and bitmap fallback behaviour left exactly as they are now.

In this file the glyph code reaches helper types through members whose names say nothing. The fallback check calls `a(glyph)` on a strike record after `ppemTable.IndexOf(mid - 1)`. The hinting scaler is set up with `d(size)` right after `new HintingInterpreter(tables)`. The outline builder reads Y coordinates with `glyphPath.l(...)` next to a readable `GetX(...)`. Strike matching loops over `eTable.c`, and two switches branch on `map.c` and `component.c`, where the cases are clearly format numbers (case 1 is the byte-aligned layout described in the nearby comment). To follow any of this, a reader has to open each helper type to learn what the letters mean.

The problem is naming, not behaviour. The hinting setup shows it most clearly. Other places that build a `HintingInterpreter` call the same step `d`, `SetSize` or `SetPpem`. One operation has three names, and it is never obvious that they are the same call. I will settle on `Initialize` for that step and use it in this file and in every other caller. The other members get names that match their use: `Contains` for the strike record's glyph-coverage test, `GetY` to sit beside `GetX`, `Entries` for the lookup table's entry collection, and `Format` for the bitmap and component format fields. Related members used elsewhere follow the same pattern. Those are the `HheaData` ascender and descender fields, the per-glyph execution call on the interpreter (`ExecuteGlyph`), and the CFF glyph's segment list (`Segments`).

I could add readable wrapper methods and keep the short names underneath. That would leave two names for every member and still hide what the real members do, so a straight rename is better. I am also not touching `PixelOps.a`, because its purpose from these call sites alone is not clear enough for me to name it with confidence. I would rather leave it than give it a misleading name.

All the surrounding arithmetic has to stay exactly as it is. The strike lookup keeps the `mid - 1` offset and the `match >= 0` guard. The outline code still negates Y and scales by `scale`, and the contour start still averages the first and last points when both are off-curve. The `switch` over `Format` must keep the same case values. Hinting setup stays inside its try block, so a font whose tables fail to load still falls through the same catch path. Every rename has to reach all call sites across the projects, including the drawing and imaging code that builds paths and runs the interpreter, or the build breaks.

Tests should show that nothing changed in behaviour. Outlines built for a set of TrueType glyphs should produce the same figures and points as before, including contours that begin on an off-curve point. Hinted outlines at a few sizes should match earlier output. A font with embedded bitmap strikes should still choose the same strike, and should still mark the same glyphs as fallback when the strike at `mid - 1` contains them. CFF glyph paths should come out unchanged for both horizontal and vertical layout.